The flight planning view model no longer compiles, so the flight view cannot be built or run. The destination and departure alternate code (the ALT2 and DALT properties and the code that builds the ALT1 and ALT2 alternate lists from the chosen destination and ALT1) breaks against how the airport selector types, the shared airport-to-display-item conversion and the airport validator are now declared. The project has to build again. Alternate selection and display must keep working exactly as before, so dispatchers still see and pick the same alternates.

Today ALT2 and DALT are typed as ASAirportSelector.NewAirportDisplayItem. Their getters call base.ConvertSingleAirportToAirportDisplayItem with the user, the airport from FlightDataController and the aircraft. That helper is static, and calling a static member through base. is a compile error in C#. The helper is also being widened to take an IAirport instead of an EAirport, so any argument type the controller exposes should still bind. I will call it without the base. qualifier. The method it reaches should not change.

The qualified type name is a separate problem. A using directive already imports SelnoTix.UIUtilities.ASAirportSelector, and the ASAirportSelector.X form probably does not resolve cleanly from inside this namespace. I will write the plain NewAirportDisplayItem, which the existing namespace import covers. I will also add an alias named ASAirportSelector for that namespace, so that any other qualified reference in the file still resolves instead of needing a rewrite everywhere. If the alias clashes with the namespace import, that still needs a look.

In the ALT1 and ALT2 list builders, the code reads ((AirportValidator)DestinationAirport).Airport and ((AirportValidator)ALT1).Airport into locals. Those locals are probably typed EAirport, because they are handed to the airport controller. The validator's Airport property probably no longer returns EAirport directly, so I will add an explicit cast to EAirport. This adds a second cast that can fail, alongside the AirportValidator cast that the comments already warn about. A null Airport still casts to null. A non-EAirport value would throw, so I should check that everything assigning the validator's Airport uses EAirport. Other parts of this class, such as the mass and balance type name, the warning callback and the flight level messages, have similar build breaks but live in other files.

Since behaviour is meant to stay the same, a test should check the following. ALT2 and DALT return null when the controller's airport is null. They return a display item for a set airport even when its runways are short, because the single-airport conversion bypasses the runway filter. The ALT1 and ALT2 lists are still built from the destination, and for ALT2 also from ALT1, when those are validators carrying real airports.